The test certificate fixture leaves something behind on the machine. When it imports the test PFX into the user's My store with certmgr, Mono keeps the private key as a file under the user's .mono keypairs folder. Disposing the fixture removes the certificate, the trusted copy and the temp folder, but not that key file. Each test run adds another orphaned key. Teardown should leave the key store as it found it, and must not touch keys that were already there.

Right now the constructor of CertificadoTeste builds the PFX, loads it as Certificado and runs certmgr -add into My. It then runs cert-sync and works out the _confiavel path under .mono/new-certs/Trust. Dispose tries to take the certificate out again, deletes _confiavel and deletes Pasta. Under Mono, certmgr also stores the private key in ~/.mono/keypairs (ApplicationData/.mono/keypairs). Nothing removes that file, so the keypairs folder grows with every run.

Key file names probably come from a key container name rather than anything I can get from the certificate. So I don't try to predict the name. Instead I take a snapshot of Directory.GetFiles for that folder just before calling certmgr. In Dispose I delete only the files that were not in the snapshot, using Except. That keeps any developer keys that were already there. The folder may not exist yet, so the snapshot falls back to an empty array, and Dispose checks Directory.Exists first. Each delete sits in its own try/catch, like the rest of the teardown. A parallel process that writes a key at the same moment could get caught up in this, but the "certificado" collection runs the certificate tests in order. To check it, I'd list keypairs before and after a full fixture lifecycle and expect the same set of files.